The POS server keeps one shared table of live terminal drivers, and several requests can touch it at once. Device registration, device removal and the service-command path can each change it, and under concurrent use the table can end up corrupted or throw errors. Changes to the table need to be serialized. Separately, the register endpoint's response should carry the submitted device's details instead of an empty device object.

Program.deviceObject is a plain dictionary shared across request threads. In the unregister action I null out the entry and then call Remove. In register I Add a freshly built IngenicoBPOS, PrivatJSON or VerifonePrintec driver. The service-command constructor does a TryGetValue and then an indexer write to lazily create a driver. None of these writes are synchronized, so two requests arriving together can corrupt the dictionary's internal state. The sensible lock object is the dictionary itself, because every call site already has it. I take lock(Program.deviceObject) around the null-and-remove pair in unregister and around each Add in register. In the service path I lock the whole check-then-create block, so two callers cannot both build a driver for the same id. I keep the locked sections short and leave the slow Ping calls outside them, so one terminal's network round-trip does not stall everyone else. The TryGetValue reads in the controller stay outside the lock, and whether that is enough still needs a look.

In register, devOut currently starts as an empty DeviceDTO. The response probably loses the id and configuration the caller sent unless later code fills every field. Starting from devConf means the reply reflects the submitted device, with connection results layered on top. A test should hit register and unregister for the same id concurrently, together with service commands, and check that no exceptions occur and that the table stays consistent. It should also check that the register response echoes the device's id and settings.